The X10 PLC send action forwards the configured command text exactly as the user typed it, apart from trimming whitespace. Commands entered in uppercase or mixed case, such as "A1 ON", should be sent in lowercase, so the casing of the input does not decide whether the device responds.

In PerformAction, the command goes down one of two paths, depending on _DispatchSettings.bConnectToEventServer. One path builds a "sendplc;...;;" string for EventServerSendCommand. The other calls ActiveHomeObj.SendAction("sendplc", ...). Both paths pass sX10Command.Trim() with its original casing. The receiving side probably expects lowercase house/unit codes and verbs, so a command the user wrote in capitals can be ignored or rejected. I want to lowercase at the point of sending, on both paths, so they keep behaving the same. Normalising when the user saves sX10Command would be the alternative, but that changes the stored value and would miss actions that are already configured.

Calling ToLower() after Trim() keeps the existing whitespace handling. It uses the current culture, which is not fine for every ASCII letter in X10 codes, since under a Turkish culture "I" becomes a dotless "ı". Any CallerInfo usage and other action types still need a look. A test should check that a mixed-case command with padding, for example " A1 On ", reaches both paths as "a1 on".